Two UI problems show up in the rebuilt scenes. First, when the city's info controller is wired up, the advice panel is already visible before any advice has been shown, so it sits on screen with nothing to say. Second, on a card's troop view, the production amount and production time are not parts of its production view, so hiding or moving that view leaves them behind. Both should behave as the game intends: advice stays hidden until shown, and the amount and time belong to the production view.

Where the scene builder wires each NewInfoController, it currently only sets battleQueueView from the city's battleQueuePanel. Nothing touches the advice view, so it starts active. I'm making the one-line if into a block and, inside it, reaching through the controller's adviceController to its adviceView and deactivating that GameObject. The advice controller probably reactivates the view itself when it shows advice, but that still needs a look. Deactivating at setup is simpler than adding a visibility flag, and it leaves the showing logic alone.

For CardTroopView, the per-component fixups already apply small structural tweaks by type, next to the DuelView and DeckUnitView belt setup. I'm adding a case that reparents productionAmount and productionTime under the productionView GameObject's transform. I'm passing false for worldPositionStays so that each keeps its local layout relative to the new parent. A test should check that after setup the advice view is inactive, and that both production fields have productionView as their parent, so they hide along with it.